The Elster XML parser miscounts and misattributes data when an element carries attributes but has no content, such as a self-closing element. It also carries info counters over from one NutzdatenBlock into the next. Each block's results should be counted independently and attributed to the correct element.

In the element case of the reader loop, the parser pushes onto _stack and then walks the attributes through HandleAttribute. It never returns to the element node afterwards. For a self-closing element the reader gives no EndElement, so nothing pops the stack and it drifts. Later nodes then resolve against the wrong parent. I plan to call MoveToElement after the attribute loop and then check IsEmptyElement, popping _stack when it is true. I probably can't check IsEmptyElement while positioned on an attribute, so the reposition has to come first. I still need to confirm that empty elements without attributes get the same pop and aren't popped twice elsewhere.

When a new NutzdatenBlock starts, _nutzdatenBloeckeCount and _datenartBereitstellungCount are updated, but _zusatzInfoCountNDH and _zusatzElsterInfoCountNDH keep their values from the previous block. I will reset both at the same point. A test should parse two NutzdatenBloecke, each with ZusatzInfo entries and a self-closing element that has attributes, and check that the per-block counts and the element nesting are correct.